The ClassList code still depends on the ApplicationLayer assembly, which it pulls in only for the USB download class and its delegate types. We want the USB download path to work from within ClassList itself, dropping that reference. Project-based USB downloads must behave exactly as they do today.

Right now this download routine builds a USB object from ApplicationLayer, using the project's product ID narrowed to short. It hooks GetPercentage and serial__deviceDownloadStatus to that instance's progress and status events and only continues if Connect_ForFirstTime returns 0. The ApplicationLayer using directive exists only for that USB type. A sibling file uses the same pattern, so the plan is to switch to a ClassList-side USB2 class with the same constructor, events, DownloadStatus and DownloadPercentage delegates and Connect_ForFirstTime contract. That way the call sites keep their shape and I only rename the type. I don't want to wrap the old class, because the goal is to stop depending on that assembly at all.

Other files need the same switch, including the one whose nested delegates are moving to shared declarations, and I still need to check that nothing else in this file uses ApplicationLayer. A test should cover two things. Connect_ForFirstTime must still gate the transfer on a 0 return. Progress and status must still reach GetPercentage and serial__deviceDownloadStatus through the USB2 events.